The swipe-with-momentum behaviour and the button-driven fade "curtain" have no test that runs them inside a real booted state through the engine's frame loop. A regression in drag direction locking, release momentum, settling to rest, the curtain rolling down and up, closing on a press outside it, or input being blocked while an action waits for the curtain would go unnoticed. I want one test that opens the console state, drives its log list through a full swipe and a full fade cycle with real mouse events and frames, and checks each phase. This keeps these widgets from silently breaking.

The existing tests in this class boot a state with BootAndOpen and check things like the log having no lines starting with "Error", or layouts binding ids. Nothing exercises MomentumSwipeAnimator or FadeTransition against a live state. Both are per-frame animators, and the part most likely to break is their interaction with real input and frame timing. Calling their methods directly in isolation would miss that. So I want an integration test on StateConsole, using its CanvasText list and its ButtonCollapse button.

The first question is how to tick the animators. A state's UpdateOrdered is what normally runs its animators, but I don't want to change the console state just for a test. Instead I re-arm a callback on the state's Timer with AddAfterFrames(tick, 1) every frame, so the animator's update runs inside each EngineLoop.RunFrame, much as an owned animator would. A small EveryFrame helper keeps that out of the test body. I'd rather not pump Update by hand between frames, because that would skip the engine's ordering of input and timers.

For the swipe, I press at (500, 600) and drag to (500, 640), then check that the phase is Dragging. The scroll position should move by 30, which is the 40 pixels of travel minus the 10 taken by the direction lock. I compare floats with exact equality here. That is probably fine for whole-pixel arithmetic, but it needs a look if the animator scales the delta. After release, two frames should put it in Snapping with the position past the dragged value, showing momentum carried on. Within 60 more frames it should reach Idle.

For the fade, I first call fade.Update(true) to settle its initial state, then click "Collapse-". After two frames it should be transitioning, and after 15 more it should be faded in, with the list's bounds at y 518. A mouse down and up at (500, 100), outside the curtain, should then roll it back up within 16 frames, leaving it faded out and the list not visible. Frame counts can be fragile if the fade is time-based rather than frame-based, so the counts leave a little slack.

Finally, FadeAndInvoke should block the console's GUI action keys until the curtain completes, then run the callback and unblock. I toggle the target and let it settle first. Because this path may depend on wall-clock time, I loop up to 200 times with a short sleep and a frame each iteration, stopping early once the callback has run. Then I assert that it ran and that IsGuiActionKeyBlocked is false again.